The test file keeps a private helper that finds the brightest row in the overview panel's newest column. It is almost a copy of the shared waterfall helper, with the 110-pixel size written in by hand. Two near-identical scans can drift apart, and the magic sizes tie each one to a single image. I want one brightest-row check that works on both the waterfall and the overview panel, with no change to what the tests assert.

Right now the test class has a private OverviewRow. It reads Form1's private xpcp field by reflection and takes column (x + 109) Mod 110 of _panel3Bitmap. It scans rows 0 to 109 and weights each pixel by alpha times the sum of its colour channels. The shared BrightestRow in the Wav module does the same scan, but it hard-codes the waterfall's 600 width and 300 height. That duplication is the only reason OverviewRow exists.

I'll make BrightestRow take its sizes from the bitmap. The newest column becomes (columnX + Width - 1) Mod Width, and the rows run from 0 to Height - 1. For the 600×300 waterfall this gives exactly what it gives today. For the overview it should give what OverviewRow gives, provided _panel3Bitmap is really 110 by 110. That is probably so given the old constants, but I should confirm it. I'm keeping the helper's name and signature, so existing callers don't need to change. The doc comment needs updating to say the helper covers any scrolling image, where columnX is the next column to be written.

With that in place, OverviewRow can go. The test reads xpcp inline and passes _panel3Bitmap and CInt(xpcp) to BrightestRow. The assertion keeps the same expected row, 109 - (1500 / 21.533203125 - 14), and the same 1.5 tolerance. One edge case: when nothing is lit, both versions return -1, because only a strictly brighter pixel replaces the best so far. The test should still pin the 1500 Hz tone to the same row in both the waterfall and the overview.